Much of the main form and the favourites dialog uses names that say nothing about their purpose. The DXL item reader, the attachment staging directory, the Exchange service, the folder tree view, the folder-path and favourite lists, the dialog-closed handlers, and the favourites dialog class (with its namespace and setup methods) all carry unclear identifiers. That makes the code hard to read, review and test. I want all of these to have descriptive names that say what they hold or do, with behaviour left exactly as it is today.

The form pulls every header out of an item's DXL through a converter method with an unclear name. It calls it for $Subject, $sendto, $copyto, $blindcopyto, $SendDate, $sender and the fallbacks. Several fields are just as opaque. One is a string set from Path.GetTempPath() that attachments are staged under. Another is the ExchangeService used to bind MsgFolderRoot and Inbox, to call FindFolders and to construct child folders. A third is the TreeView whose node count gates DXL_ExportPST and DXLSelectOffice365. There are also two List<string> fields, the open file's folder paths and the favourite paths, and two cached FormClosedEventHandler fields for the remove and select favourites buttons. The favourites dialog is a Form in its own oddly named namespace, and its three setup methods are equally unclear. From their bodies, they set the title from the product details, load the folder paths into a CheckedListBox, and check the favourites.

Nothing here is broken in behaviour. The problem is that every reader has to rediscover what each symbol means from how it is used. The comments next to the field declarations already describe some of them, so those meanings are known and only the names are missing.

I rename rather than add more comments or wrapper properties. Wrappers would leave two names for one thing and keep the unclear one alive. Where the project already has a convention, I follow it. The list view is lsvConvertedItems, so the tree becomes tvwFolders, and the converter field is objExchangeConverter, so the service becomes objExchangeService. The other names come from those comments and usages: extractitemvalue, AttachmentDirectoryPath, FolderPaths, FavouriteFolderPaths, removeFavouritesClosedHandler and selectFavouritesClosedHandler. The handler methods become removeFavouritesForm_FormClosed and selectFavouritesForm_FormClosed. I move the dialog into the DorneVo namespace as FavouritesDialog, with SetProductDetails, SetFolderPaths and CheckFavourites, so the form can use it without qualification and the extra using directive can go. I leave DqF7Sp1DrQ and SXADM6p6R6 alone for now, because their purpose is not yet clear enough to name well.

Several things have to follow the renames. The designer file declares and constructs the tree view, so its field must be renamed there. The AfterSelect handler also needs its new name, and whatever subscribes it in the designer has to match. The converter method lives in the ExchangeConverter class, so its declaration and every other caller need a look, including the subject lookup in tvwFolders_AfterSelect and the error message when a MIME file cannot be written. CheckedFolderNodes uses both the folder list and the tree view, so it changes too.

The tests reach private members by string through reflection helpers: Get for fields, Call for methods, and the Node helper for the tree view. The compiler will not catch a missed rename there. It only fails at run time, so every such literal in the favourites, selection-count and helper code has to be updated by hand. The tests also construct the dialog and call its setup methods directly, so they need the new type and method names, and the old using directive has to go.

For verification, the existing tests are the right pin. The favourites test runs select, then remove, and checks both the stored favourite paths and the node check states. OnlyCheckedLeavesEnableTheExport checks BuildSelectionTreeCount against the tree's first root. If both pass after the renames, the reflection strings and wiring are consistent. Behaviour must not change anywhere, including the $Body call whose result is discarded and the fallback reads, so I make no logic edits alongside the renames.